Where the communications product runs, the themed desktop start should create that product's feature set rather than the generic product one. The shell start test must check that the themed start really builds the communications feature set, and that the themed application's resources still get merged into the application.

The test currently takes the feature set's `GetApplicationResources()` to be the theme itself. It checks that this dictionary is merged into the application and that it holds 9 merged dictionaries. That assumption stops holding once `CreateFeatureSet` returns the communications feature set. This test assembly declares the communications product: the product information in MarketSegmentChooserTests is found first. So the start now produces that feature set, and its resources probably wrap the themed application's resources rather than being them.

I'll first assert the feature set's type by name, "RFCommsFeatureSet". That pins down which product the start chose, and probably keeps this test from needing a reference to the communications assembly. I'll keep the check that the feature set's resources are merged into the application. Then I'll use `Assert.Single` to get the one nested dictionary, the theme, and keep the count of 9 on it. The window and launcher assertions stay as they are.